Sending mail through this SMTP code can report success even though the server did not take the message. A 5xx reply after the final "." still counts as sent. If the DATA command gets a reply other than 354, the caller gets back whatever GetResponse returned, which may be SUCCESS. Body lines that start with a dot are not escaped, so a line holding a single "." can end the DATA section early. Recipients answered with 251 (forwarded) are logged as rejected. The send path should report a failure only for real failures and should transmit the body intact.

The recipient step logs any reply other than 250 as "Rejected". But 251 means the server accepted the address and will forward it, so the check should accept 250 and 251. A rejected recipient still does not stop the send, and the method still returns SUCCESS. Only the log line and the good/bad counters change.

After DATA the code checks for the expected code (354), and after the final "." it checks only that GetResponse succeeded. When that check fails it returns oResult. Because GetResponse reads the reply without error, oResult is often SUCCESS. So the error is captured, but the caller sees success. The fix is to return ReturnCodes.FAILURE_SEND_MESSAGE on both paths. The end-of-DATA check also has to require 250, because right now a 5xx there goes unnoticed. The sibling send routine and the RSET path have the same flaw and need the same treatment.

The body loop replaces "\r\n.\r\n" on each line. ReadLine has already stripped the line breaks, so that pattern can never match, and the comment credits WrapText with work it does not do. I'll call FixLeadingPeriod on each line instead, so a leading dot gets doubled. That keeps a lone "." in the text from ending the transmission. Another way would be to escape the whole body before the loop, but going line by line fits how the reader already works. I still need to check that FixLeadingPeriod only doubles a dot in the first position, and that it handles an empty line.

Tests should cover these cases:
- A 251 recipient is logged as added.
- A 354-less reply to DATA returns FAILURE_SEND_MESSAGE.
- A 554 after the final "." returns FAILURE_SEND_MESSAGE.
- The body lines ".", "..x" and "a.b" go out as "..", "...x" and "a.b".